The ZombieAI script, along with several other gameplay scripts, is full of noise that makes it hard to read and maintain. Numeric literals are wrapped in explicit float casts, such as (float) 2 and (float) 0.1. Physics.Raycast results are cast to bool. Animation lookups are cast to AnimationState even though they already have that type. I want this cleaned up into ordinary idiomatic C#: plain float literals, no redundant casts, and expressions that read naturally. Zombie behaviour must stay exactly the same, including ground and obstacle detection, jumping, facing, movement speed and the in-air animation. This matters because more work is planned on these AI scripts.

Today ZombieAI's update logic fires three raycasts. One goes downward from just below and behind the zombie to check for ground. One goes forward to detect an obstacle. One goes right at a higher height to decide whether to set jump. The movement code then compares the player's x position with the zombie's x, plus or minus half a unit, to pick a facing rotation (0 or 180 on y) and a move vector of moveSpeed times 0.2. When the zombie is not grounded, the code stops the walk animation, sets InAir to ClampForever, crossfades to it and applies gravity. None of that logic is wrong. The problem is purely legibility: every constant is cast to float, the Raycast result is cast to bool, and the indexer result is cast to AnimationState.

The casts are all redundant. Physics.Raycast already returns bool. The Animation indexer already returns AnimationState. Integer literals like 2, 3, 0 and 180 convert implicitly to float wherever a float is expected, whether that is a Vector3 component, a Quaternion.Euler argument, a raycast distance or the right-hand side of a float division. For fractional values the cast has to become an f suffix, so (float) 0.1 becomes 0.1f and (float) 0.5 becomes 0.5f. Dropping the cast alone would leave a double and break compilation.

The main edge case is division. Something like localScale.y / (float) 2 / (float) 3 only stays a float division after rewriting because the left operand, localScale.y, is already float, so localScale.y / 2 / 3 gives the same result. I need to check every rewritten expression for a place where an int literal sits on the left of a division with no float operand, because that would silently turn into integer arithmetic. In this file each division has a float on its left, so the values are unchanged. Writing 0.1f instead of (float) 0.1 yields the same single-precision constant. I am deliberately leaving behaviour-adjacent oddities alone, including print("sometin") and the negated comparisons like !(x >= y). Restructuring those is a separate change, and keeping them keeps this pass purely mechanical.

The same cleanup applies to sibling scripts with the same pattern. TeamAI uses (bool) casts on UnityEngine.Object references. Removing those relies on Unity's implicit bool conversion, which keeps the destroyed-object semantics. The (double) Time.timeScale == 0.0 check in TeamAI can become Time.timeScale == 0. Laser and HeavyHands drop the ((Component)this).audio and ((UnityEngine.Object)clone).name casts and the float-cast animation speeds. Anything not yet converted in other scripts still needs a look.

For verification, the scripts should compile with no warnings about implicit narrowing. A play-mode check should confirm that a zombie still walks toward the player at the same speed, flips facing at the half-unit threshold, jumps when its obstacle and clearance rays say so, and plays InAir while falling. Ideally this is compared against recorded positions from before the cleanup.